The payment-in tab lacks a test for pressing Return in the payment's reference box. Typing an OCR reference there and pressing Return should bring up the bill with that OCR, so a payment can be matched to its bill. That lookup needs a test so it does not quietly break.

In the payment tests there is already a way to create an overdue bill, OverdueBill, and a Tab helper that walks to a nested tab page. There is also a BgMax fixture whose OCR payment carries reference 10016, so that reference probably belongs to the seeded bill. What no test covers is the manual path. The user opens tabPagePaymentIn, sets comboBoxPaymentCurrency to SEK, types the OCR into textBoxPaymentReference and presses Return. The bill suggestion should then appear in listViewPaymentBill. The currency probably has to be set because the bill search likely filters on it, but I still need to check that.

I will raise the key through Control.OnKeyDown by reflection with a KeyEventArgs for Keys.Return. This is the same reflection approach the other new tests use for OnMouseDown and OnDropDownClosed, so the form's own handler runs and I avoid faking real keyboard input. The test should assert that exactly one bill is listed. Asserting Single rather than non-empty also catches a search that returns every bill or repeats the match.